After Encrypt or Decrypt runs, the input and output files stay locked and the output may not be fully flushed until the garbage collector gets to the streams. Callers then cannot delete, move or reopen those files right away. Both methods should release their files as soon as they return, including when an error is thrown.

Encrypt and Decrypt each open fsIn for reading and fsOut with FileMode.Create for writing, then derive a key with Rfc2898DeriveBytes and set up a Rijndael instance. Nothing in the lines I have disposes the two FileStream objects. Unless the unseen middle of each method closes them on every path, the handles stay open until finalization. That keeps the files locked, and buffered output may not be flushed. An exception in the middle would skip any manual Close anyway.

My fix is to turn both declarations into C# 8 using declarations. Each stream is then disposed at the end of the method on every path, without adding nesting around the existing body. This probably needs the project's language version to support that syntax. I still need to check whether a CryptoStream wraps fsOut in the body. If it does, it must flush its final block before fsOut closes, and because disposal runs in reverse declaration order, it should be disposed first. The Rfc2898DeriveBytes and Rijndael objects are also disposable, but I am leaving them as they are for now. A test should encrypt, decrypt and compare with the source, then delete both files straight away, and also check that a failing call with a wrong password leaves the files deletable.